When the specialization toggle is turned on in the hero info panel, the specialization screen should actually appear, and turning the toggle off should hide it again. Players need to see the active hero's specialization once the server's reply fills it in.

Today OnClickSpecienlized records the toggle state in _isSpecialized, and when it is on it calls HeroSpecializeUI.Instance.OpenSpecialized(). Nothing in this handler sets the visibility of HeroSpecializeUI's GameObject. The summary says the screen shows on the reply, but it probably only shows if something else has already activated the object. So tapping the toggle can send the request and still leave the screen hidden. The off path does not hide it either.

I'll make the handler set HeroSpecializeUI.Instance.gameObject active to match isOn, before the request goes out. This one line covers both directions, so I don't need separate show and hide branches. OpenSpecialized still asks for the active hero's specialization, and the reply still fills in the content. I'll reword the summary to describe that. I still need to check whether OpenSpecialized, or whatever handles the reply, expects the object to be inactive or toggles it on its own. A test should open the active hero, tap the specialization toggle on and off, and check that the screen is visible while the toggle is on and hidden after it is turned off.